The admin service's role handling sends device-disconnect commands with selectors that do not match what the lists contain. The lists are built from users, for example lstUsersToDisconnect, but they are sent as connection IDs. The role-wide disconnect also uses an older selector name. Across the code base the same user-ID disconnect has several different names. The role paths should disconnect by user ID and by role ID in the same way the other services do, so that affected users really get dropped and reconnect with their updated access.

Today this service hands its disconnect lists to DisconnectDeviceCmdBuilder tagged as DisconnectTypeIntArr.ConnectionId in three places: lstConnToDisconnect, lstDisconnect after a role save, and lstUsersToDisconnect. The role-wide case passes writerRole.ID with DisconnectType.Role. These lists hold users who lose or change access, which lstUsersToDisconnect and the writerRole.UserIDs guard make clear. So the receiving side probably reads the values as the wrong kind of identifier, and the intended users stay connected with stale rights.

The builder's selector vocabulary is being reduced to a small set: UserIDs, TagIDs and RoleID. The older names go away in every caller: ConnectionId, User, Client, DisconnectAndTerminateUserIDs, TagUpdate, DisconnectGroup and Role. I considered keeping ConnectionId here and converting users to connection IDs first. That would duplicate the server's job and race with reconnects. Sending user IDs matches the other facades. Every call site has to move in the same step, because the old members no longer exist and the build breaks otherwise. The directory role facade also has a RoleTagKind System to Master and a RoleState Undefined to Unknown rename that follow the same shared types. The order stays the same: disconnect after commit, then ResetNmeaSessionCache. Empty lists are still skipped by the Count > 0 guards.

For tests, I want to check the command each path builds. Editing a role with assigned users should produce one RoleID disconnect for the role plus one UserIDs disconnect for the removed users. Removing users should produce a UserIDs disconnect carrying exactly those IDs. An empty list should produce no command.